The online tests stand up their own fake GlobalRules scene object from a hand-written JSON resource. They do not run against the rules and content the game actually ships. Because of this, nothing checks that the mailbox really pays players what the catalog says a gift is worth. We want coverage that sending hearts to every friend adds the configured reward to the sender's social balance. We also want coverage that claiming a hearts gift, a companion treat gift and an egg gift from the inbox credits the player with exactly those hearts, snacks and eggs.

The online test fixture currently writes a RULES string to an "OnlineTestsRules.json" resource file. It instantiates that resource as "_GlobalScripts" and deletes the file in Dispose. That stub carries only a bare m_gemBoost entry. It exists to satisfy whatever needs a GlobalRules to be present, and it means the tests exercise a trimmed-down world rather than the shipped one. The sibling test classes are moving the same way. RewardsTests and UiTests drop some of their fabricated content in favour of the shipped TIDs in the 1475127xxx range, and MapTests calls GlobalRules.Instance() to get the real _GlobalScripts with its MissionManager. So the online tests should follow suit.

I will replace the stub with a plain GlobalRules.Instance() call in the constructor. I am assuming Instance() loads the real _GlobalScripts when none exists, as MapTests' comment implies. I still need to confirm it doesn't duplicate an existing object between tests, since Dispose no longer removes anything for it. The HUD resource stays as it is, because the HUD is a scene object rather than shipped content. Its comment shrinks to match. Removing the Rules file write and delete keeps the constructor and Dispose symmetrical.

For the send-all case, the existing test already checks that each friend's inbox gets one message and that a second SendAll is refused. What it doesn't check is the sender's reward. I will read Wallet.Instance().Social.Balance before the click. After the frames that deliver both messages, I will assert the balance rose by 2 * mailbox.m_sendSocialAmount, two friends each paying m_sendSocialAmount. I read the configured field rather than a literal so the test tracks the tuning. The later second click sends nothing new, and the existing single-message assertion on carol's inbox covers that.

For claiming, I will add a new test. It logs in and puts three messages in the local user's inbox, one per attachment action. The first is "currency" keyed by the SpaceCatsCurrency.BasicSocial name. The second is COMPANION_TREAT keyed by "amount", and the third is EGG_ITEM keyed by "amount". Each carries the value 2. Then it opens the mailbox. For every MailboxItem row it clicks the row, clicks Accept in the MailboxItemZoom, and dismisses the LootWindowUI via its button, with a frame after Accept and after the dismissal. At the end the heart balance should be the starting value plus 2. The player data should hold exactly one snack entry with prefab "TID:1475127004" at quantity 2, and one egg entry with "TID:1475127002" at quantity 2. Those are the shipped snack and egg TIDs that RewardsTests now names.

Some edge cases need care. The test uses Single on the snack and egg lists, so it assumes a fresh player holds none of those prefabs beforehand. The fixture's temporary persistentDataPath probably guarantees that, but it is worth checking that the shipped defaults don't seed either one. Iterating GetComponentsInChildren captures the rows up front. If accepting a message destroys its row, the loop still visits each one, but I should make sure clicking an already-destroyed row isn't a problem. Each claim must open a loot window, or LootWindowUI.Instance will be null. That is part of what the test pins.

What the tests pin down is this. Sending to all friends credits the sender per friend. Claiming each of the three gift kinds credits the right currency or item by exactly the amount in the attachment, resolved against the shipped catalog rather than test-made prefabs.